The USB protocol constants hold several entries that nothing uses: the parameter-block size, the generic ERRO response, and most error-reason names. Only the reasons that callers actually branch on should stay. The dead entries should go, and every doc comment and test that cites them should be reworded so they no longer point at names that are gone. Behaviour must not change.

In ProtocoloUsb I plan to drop TamanhoParametros, RespostaErro, ErroComando, ErroMapa, ErroTamanho, ErroEndereco, ErroSenha, ErroDatalogger and ErroBoot. I keep the three reasons code probably still compares against: ErroSenhaErrada, ErroSenhaPadrao and ErroGravando. In the connection class several XML comments cite the doomed names. LerParametros mentions ProtocoloUsb.TamanhoParametros, the exception note on TrocarSenha names ErroSenha, and the ModoBoot summary names ErroBoot. Those references would dangle once the constants go. For the error reasons I write the literal reply text the module sends, SENHA and ERRO BOOT, because it tells the reader what actually comes back. For the parameters comment I simply drop the size and keep the note on the Bluetooth address in bytes 0 to 5.

The parameter-block class in DeviceEFI has the same size reference in its summary, so that comment changes too. A test asserts erro.Motivo against ProtocoloUsb.ErroEndereco, so it will now compare against the string "ENDERECO". That keeps what the test pins down: writing past TamanhoMapa reports that reason, and the connection stays usable afterwards. I still need to search the rest of the project for any code reference to the removed constants, because a missed one breaks the build. Code in these comments is unchanged, so beyond the build passing the existing tests are enough.